Several read and write paths in the common library store a value in a local that is used only once, on the next line. This adds noise and clutters analyzer output. Inline those single-use temporaries so the code reads directly. Behaviour must not change.

In the generic write path for Int64, the code parses `i_value.ToString()` into a local `tempObject` and then writes that local through the `BinaryWriter`. The Guid read does the same with a string from `reader.ReadString()` before `Guid.Parse`. The `KTagDevice` deserialization casts the `BinaryFormatter` result into a local `device` and returns it on the next line. None of these locals is used again, so each can become a direct expression: `writer.Write(Int64.Parse(...))`, `Guid.Parse(reader.ReadString())` and `return (T)deserializer.Deserialize(i_stream)`. Evaluation order and the `using` scopes stay the same, and exceptions from parsing or the cast still come from the same place.

The same single-use pattern shows up elsewhere in the library, for example in the KESS device read and in the log helpers that build a `LogSeverity` local. I am cleaning those up together. The existing round-trip tests for Int64, Guid and device serialization are probably enough. They should show that values come back unchanged and that bad input still throws the same exception types.